When creating an account, the required-username check looks at the wrong box. It can fail even though a name was typed into the visible username field, or pass when that field is empty. Validation should check the name the user actually enters and that save sends.

In create mode the validation method checks `this.accountName.Text` with `KKWPFControlsValidator.CheckRequire` under the label "用户名". The box shown for input in create mode is `tbAccountName`, and the old comment says so too. The value typed there goes unchecked. Whether `accountName` is hidden or only meant for display is unclear. Either way the check is tied to a control the user doesn't fill in. The remedy is to point the check at `tbAccountName.Text`, the same field save sends, so the check and the submitted value agree.

The edit-mode path and the password and confirm-password reads stay as they are. The existing `string.IsNullOrEmpty(message)` chaining keeps the first error. One edge case is a name made only of whitespace. `CheckRequire` receives the untrimmed text, and what it does with spaces still needs a look. A test should confirm that create mode rejects an empty `tbAccountName` and accepts a filled one, whatever `accountName` holds.